Non-blocking Python script runs are unreliable. The list of running script threads can be corrupted when several scripts start or finish at the same time. A failure while opening the Python editor is swallowed without any trace. Cleanup after a blocking run removes the wrong variable name from the scope. Script runs should be robust, and editor failures should leave something to diagnose.

Each non-blocking run creates a thread on _PythonNonBlockingThread. Today the thread is started first and only then added to threadList. When a thread finishes, it removes itself from that same list with no lock. This causes two problems. A short script can finish and try to remove itself before the starter has added it, which leaves a stale entry behind. And concurrent Add and Remove calls on an unsynchronized list can corrupt it. I'll take a lock on threadList around both calls, and I'll move the Add so it happens before Start. Locking on the list itself is simplest. Any other code that walks or changes threadList, for example to abort threads, probably needs the same lock, and I still need to check that.

The blocking cleanup calls scope.RemoveVariable("returnValue"), but the variable it should clear is probably "returnValues". That should be checked against where the variable is set. The empty catch in OpenPythonEditor should at least write the exception to Debug. A test should start many short scripts at once and confirm that threadList ends up empty.